Two panels in the service flow misbehave and no test catches either. On the service panel, tapping the client should open the order's details, and their Ok should close that panel again. In the detached-parts list, after one part is attached back, reopening the list should show nothing picked, with Attach disabled until the player chooses a row. Today a stale pick can probably carry over, so Attach acts on nothing or on the wrong part. I want both behaviours pinned by the service-work tests so they stay fixed.

The first service test already leaves the car with a red unit and checks that the Service button appears. Nothing checks the order details reached from the service panel. I add a short run through the same calls the player makes: PanelTop's OnService, PanelService's OnClient, then PanelOrderInfo's OnOk. The test then asserts that showing PanelOrderInfo returns nothing, which means the panel is closed rather than left up behind the service screen.

The detach test currently detaches only the red unit and clicks the single DetachedItem row. With one row there is no way to see a selection carry over, so I need a second detached part. I pick a unit that is not the red one, has an mService, has an empty mRequired and has mWrench of None. That should let it come off and go back without extra steps. I detach it first and red second, so it is probably row [0], though that depends on how the list orders its rows and needs a check. The test opens the list, clicks row [0], calls OnAttach and waits a second, then asserts the sound unit is no longer detached. It then reopens the list through PanelCar's OnDetached. Calling OnAttach there must fail: the harness raises InvalidOperationException with "disabled" in its message, and that is what the test expects. After that, only red's row remains, so the plain Row path clicks it and the existing diagnostics and replace steps run as before.

One risk is that Find returns null if no unit meets the filter. The car after the tutorial probably has several plain units, but if the test fails that way, the filter is the first place to look. The fix itself belongs in the detached panel and probably also the order-info panel. The test should pin down the observable outcome: the order details close on Ok, the attached part leaves the list, and Attach stays disabled until a new pick is made.